Two window problems need fixing. Dragging the window drifts or jumps on screens scaled above 100%, because the mouse moves in screen pixels while the window's position is in device-independent units. Also, the logo does not resize when the window is maximised, because its width follows a value that does not change on maximise. Dragging should track the cursor, and the logo should scale with the window's actual size.

At present the mouse-move handler converts the cursor with PointToScreen and adds the raw difference from anchorPoint straight onto Left and Top. PointToScreen gives physical pixels, but Left and Top are in device-independent units. At 100% scaling the two match, but at any other DPI the window moves faster or slower than the cursor. I want the delta converted, and a PixelsToPoints helper that takes whole pixels and an axis probably exists for this; I need to check its signature and that "X"/"Y" select the right DPI factor. So I round the delta to an int before passing it in. Refreshing anchorPoint to currentPoint afterwards stays as it is.

Window_SizeChanged sets the logo width from this.Width. When the window is maximised, Width probably keeps the restored size, so the logo does not grow. e.NewSize.Width is the real rendered size, so I use it with the same 500/1920 ratio. A test should check that a 960-wide size gives a 250-wide logo, that a maximised window also scales, and that a drag at 150% scaling keeps the cursor fixed on the window.